The eager async translating setting can end up with the wrong value. When the source changes twice quickly, both translations run, and if the older one finishes last it overwrites the newer result. A stale translation then sticks. Also, while nobody is listening, source changes go unnoticed, so hooking or reading the setting later can leave it reflecting an out-of-date source. The setting should always settle on the translation of the most recent source value and pick up changes made while unhooked.

Right now every change event from the wrapped setting calls UpdateMe, which awaits asyncTranslate and then writes internalValue unconditionally. Nothing orders those tasks, so whichever translation completes last wins. That need not be the one for the latest source value. Separately, the wrapped setting is only subscribed while internalHooked is set. Changes that happen while unhooked are never seen, and neither adding a handler nor reading Value does anything about them.

I'll stamp each translation with a counter bumped via Interlocked.Increment. After the await, the result is applied only if it is still the latest started. That is simpler than cancelling tasks, and it means an older slow result is just dropped. I'll also remember the last source value a translation was started for. Then a MaybeUpdateMe helper can compare the wrapped setting's current value against it and start a translation only if it differs. I call that right after hooking, and from the Value getter while unhooked. The getter still returns the last completed result immediately, because it can't block on the async work. A read while unhooked after a source change therefore returns the old value until that translation completes, and later reads see the new one.

The test should hold two translations pending and complete the newer first, then the older one, and check the value stays at the newer result. It should then change the source and check that Value keeps the old result until that translation completes, and then shows the new one. Running it off the sync context lets the continuations apply inline.